The chat screen's code is harder to read than it needs to be. Local names such as `i`, `d`, `inte` and `window` say nothing about what they hold, and one variable named `adapter` actually holds a RecyclerView. Some casts repeat a type the call already returns, and a few checks compare against bare numbers where Android has named values. I want this screen cleaned up so its names and comparisons say what they mean, making future work on it less error-prone. Nothing users see or the screen does should change.

This is a readability pass over the chat activity. The behaviour is fine, but several spots mislead a reader. The `LayoutListener` constructor takes a `ChatActivity` called `view` and stores it in a field called `parent`. In `OnStart` and `OnNewIntent`, the "requestCode" extra is read into a local `i` and then compared with 999. In the logout branch of the menu handler, the new intent is called `inte`. `ResetFilterAndHideKeyboard` names its `View` parameter `window`. In the new-message handler, a variable named `adapter` holds the result of `FindViewById<RecyclerView>`. In the drag handler, the clip item is called `d`.

The fix for these is to rename them to what they are. The constructor parameter becomes `parent`, so `this.parent = parent` reads directly. The extra becomes `requestCode`, which matches the key it is read from. The logout intent becomes `intent`, the keyboard helper's parameter becomes `view`, the RecyclerView local becomes `recyclerView`, and the clip item becomes `clipItem`. I'm renaming rather than adding comments, because a name that says what it holds doesn't need a note next to it.

Two casts add nothing. `FragmentManager.FindFragmentById<ContactsRecyclerViewFragment>` is generic and already returns that type, so the cast in front of it is just noise. `ClipData.GetItemAt` already returns a `ClipData.Item`, so the explicit cast there goes too and `var` is enough. Neither cast changes any runtime behaviour.

Two comparisons use raw numbers where named values exist. `OnActivityResult` casts `resultCode` to int and compares it with -1. `Result.Ok` is the named value for that, so comparing the enum directly keeps the same condition and says what it means. `HideSoftInputFromWindow` is passed 0 for its flags, and `HideSoftInputFlags.None` is the named form. I'm leaving the 999 and 101 request codes as literals for now. Giving them names would mean deciding where those constants live and who else sends them, and that is a bigger step than this pass.

I need to watch for collisions. In C#, all sections of a `switch` share one scope, so renaming `inte` to `intent` fails to compile if another case in that menu switch already declares a local `intent`. I still need to check the other cases. The activity itself has an `Intent` property, but the lowercase local doesn't conflict with it. `OnNewIntent` already has a parameter `intent`, but that is a different method, so no conflict arises there. The new `requestCode` locals in `OnStart` and `OnNewIntent` don't clash with `OnActivityResult`'s parameter, because they sit in separate methods. I'll also confirm that no other code refers to the `LayoutListener` parameter by name, such as through named arguments. That seems unlikely.

Since nothing should change in behaviour, the checks are about equivalence. The project has to build. Starting the screen with the 999 request code, either fresh or through a new intent, should still run the bound-service path. Returning from request 101 with an OK result should still reach the data handling, and a cancelled result should not. Clearing the filter should still hide the keyboard. An incoming message for the selected contact should still scroll the conversation list to the top. Dragging a picture should still read its text from the first clip item.